The customer list report (RepCustList) goes wrong when the sort choice is something other than one of the report's own columns, for example a display label like "Kundennummer". Such a value should be ignored, so the report still runs and returns its rows, just without that extra sort.

Right now the value from cboOrder is only checked against a character pattern of word characters, dots, whitespace, commas and square brackets. A label like "Kundennummer" passes that check. It then gets appended after RptGroupValue in the ORDER BY clause. It names no column in the query, so the statement probably fails instead of returning the customers. The character pattern can't tell a real column from any other word, so tightening it won't help. I'll compare the value against the fixed set of columns the report selects, from c.CustomerNumber through ac.ContactName. The compare ignores case, and anything else falls back to an empty sort.

A null sOrder also ends up empty, because Equals against null is false. The check now takes a single column only, so a comma list or a trailing DESC would be dropped. I still need to check whether the order combo ever sends those. The ORDER BY RptGroupValue prefix stays as it is. The test should run RepCustList with cboOrder set to "Kundennummer" for the V-h1 representative range and assert that both customers come back.